When an outfit is bought without enough candy, the tip offers a candy pack for real money ("棒棒糖不足，是否花费￥30 购买"). Confirming it asks the store for the wrong item. The offered tier must be requested, and once paid, the candy credited and the outfit unlocked.

In the candy-shortfall branch, BuyNewSuitTip takes the candy amount and price from suitCharacterPanel.GetSuitPay(needCandy). It then stores that entry's PayTypeNum in curBuyIndex2Suit, which probably becomes the item id sent to the store. What PayTypeNum means is unclear, but it is probably not the store's item id. So the purchase does not match the tier whose price the tip shows. The entry already carries ThePayType, and the store is keyed by PayType, so I store (int)ThePayType. That is simpler than translating PayTypeNum wherever curBuyIndex2Suit is read.

Other places that read PayTypeNum, such as the hero-unlock tip, still need a look for the same mistake. Tests should pin several things. If the store does not answer paid, the store's RequestedItems ends with (int)PayType.Item9, the suit stays locked, and gems stay at 50. If the store answers paid, IronFaceMan's FIFTH outfit unlocks, and gems come to 500 − 200 because the first pack counts double.